When the program has just started and the examiner has only logged in, the statistics reports cannot read the chosen exam's archive, because no archive has been set for reports yet. The login should point reports at the selected exam's archive file, whether it is on C: or on a network path.

On login, F_loginForm builds the Jet connection string in cnn from _chemin, comboBox_examen and anneeTextBox. For C: it uses a local path, and for any other value it prefixes "\\" to form a UNC path. The report viewer, F_imprimer, reads its archive from server_report, but login never sets that variable. So right after connecting, a report such as the statistics one has server_report still Nothing, unless some other screen set it earlier. The fix is to set server_report in each Select Case branch to the same .ana path that goes into Data Source, with the same "\\" prefix rule. I will not parse it back out of cnn, because that would be fragile with the password suffix.

A test should clear server_report, then log in and deliberate, open the statistics menu, and assert that monEtat.ServerName ends with "\zalsatec silver\archives\CFEE" followed by the current year and ".ana".